When an area bullet hits several units, the arrival effect plays once per unit, but every copy appears at the main target's position instead of on the unit it belongs to. Each hit unit should get its own effect at its own position.

In the loop over demList, the code calls OnHitEffect with only the Bullet_tg component and then onBulletHited for each unit. Inside OnHitEffect, the effect position comes from BaseUnitAI.PosDef2Pos using hitPos and target's BaseUnitAI. The existing comment already admits that the position comes from target, not tg. So N units produce N effects stacked on the main target and none on the others. OnHitEffect probably already takes a tg parameter that the caller never fills, since the body can refer to tg without any other change.

The fix is to pass demList[i] from the loop and build tgEffPos from tg's BaseUnitAI. I don't want to reassign target inside the loop, because other logic likely depends on it. Other callers of OnHitEffect still need a look. If any of them pass no unit and tg falls back to null, tg.GetComponent would fail, so I should check what default the parameter has. A test should hit two or more spaced-out units and check that each effect spawns at its own unit's position.